When a found item's close-up is shown, a tap should close it only while it is actually up. Today the tests close it by calling the script directly, so they cannot tell whether a stray tap closes nothing, or closes the close-up before it has appeared. The tests should check closing the way a player does it.

The in-game test closes the found item by calling Set_Get_ItemEnd on the UI_GetItem it finds through Host.Find. The shared Got helper in StageTest does call Host.Click, but it ignores the result. Neither one checks whether a tap could actually reach anything, so a close-up that can be dismissed at the wrong moment would still pass. The scene setup is getting a screen-wide CloseCollider on UI_GetItem that starts disabled and is stored as m_CloseCollider. The script probably turns it on only once the close-up is up.

I'll change the test to click through Host.Click and assert the result each time. Before any item is picked, a click must return false. Right after tapping the knife it must still be false. After Host.Run(0.3f) it must be true. The can gets the same 0.3-second wait and a true assertion. Got gets the same 0.3-second wait and a true assertion. What the tests need to pin down is the timing: closing works only after the close-up has appeared, and does nothing when no item is shown.